Saving and reloading a timetable changes some distances. A station at 1.05 km comes back as 1.5 km, because the fraction is stored without its leading zero. A value between -1 and 0, such as -0.5, comes back positive. Writing a text whose UTF-8 form is longer than 32767 bytes also fails instead of being saved cut to 65535 bytes. Distances and texts must survive a save and load unchanged (apart from the documented four-digit and 65535-byte limits), so that stop stations and the graph drawn from them stay correct.

WriteDecimal splits the invariant string at '.', writes the integer part as Int32 and the first four fraction digits as a plain number in an Int16. ReadDecimal rebuilds the value as integer + "." + (UInt16)fraction. A leading zero in the fraction is lost: "05" becomes 5 and reads back as 1.5. The sign of a value between -1 and 0 sits only on the "-0" integer part, and int.Parse drops it. In WriteString, length is a short taken from Math.Min(data.Length, ushort.MaxValue). Past 32767 that cast goes negative, and _stream.Write then gets a negative count.

I could widen the on-disk format, but that breaks the layout. The fraction field can never hold 10000 or more today, because four digits give at most 9999, so that range is free to use as a marker. A fraction with a leading zero becomes 10000 plus its digits padded right to four (1.05 becomes 10500). A fraction of a value between -1 and 0 becomes 20000 plus the padded digits. On reading, anything at or above 20000 gets a "-" prefix. Anything at or above 10000 is rebuilt from the value modulo 10000, formatted as "0000" with trailing zeros trimmed. Everything still fits below 65535. Plain fractions such as 2345 keep their current form, so files that never hit the bug read the same. An all-zero fraction (number 0) stays 0 and needs no marker, which is why the marker also requires number > 0. For the string, I keep length as an int for Write and cast only the value passed to WriteInt16. The reader probably already treats that field as unsigned, but it still needs a look.

A test should round-trip a stop station at 1.05m and compare it with the original. Values such as -0.5, -0.05 and a long string would be worth covering too.